In FriendItem, the private helper that toggles the apply and refuse buttons is named like a boolean query ("IsApplyFriend"). In fact it sets widget visibility and returns nothing. Every list initializer calls it, including the enemy, blacklist and record rows, where passing false reads as "this is not an apply friend" rather than "hide these buttons". The method should be renamed to say what it does, so readers of the row-reuse code aren't misled. Behaviour must not change.

Today FriendItem has a void method, IsApplyFriend(bool), that calls SetActive on the apply and refuse buttons using its argument. Every Init variant calls it near the top. Because rows are reused, each initializer resets widgets another list type may have left on. InitApplyFriend passes true. The plain Init, the record-item initializer, InitApplyEnemy and InitBlackList pass false. The name reads like a predicate returning a bool, so "IsApplyFriend(false);" standing alone looks like a discarded query or a mistake. That is exactly the kind of line someone might "clean up" and break the row-reset logic.

I'll rename it to ShowApplyButtons, which states the effect: show or hide the apply-related buttons. I'll keep the parameter name isApplyFriend and leave the body untouched, so visibility is identical. I considered splitting it into separate show and hide methods, or inlining the SetActive calls at each site. Splitting doubles the surface for no gain. Inlining would scatter the pairing of apply and refuse across five places, and one might miss a button later.

The method is private, so every call site is in this class. I'll update the five callers: Init, InitApplyFriend, the record initializer, InitApplyEnemy and InitBlackList. If any UnityEvent in a prefab or scene were wired to the old name by string, the rename would silently break it. A private void method with a bool parameter probably isn't wired that way, but a quick search of the serialized assets is worth doing. There is no logic to test beyond compiling. A manual check that apply and refuse show only on apply-friend rows, and are hidden after a row is reused for another list, covers it.